Report generation fails on some Word templates. It crashes while it cleans up custom XML tags: when a tag holds several runs, several image children, or extra runs in a paragraph, the processing throws partway through the loops. VML shapes that have no alternate text also cause a null reference. Templates like these should be processed without errors, and the intended cleanup of each tag should still happen.

The cleanup of custom XML elements walks customElement.ChildElements, element.ChildElements and element.Descendants<Run>() directly. Inside those loops it moves siblings out after the first image and removes every run after the first. Changing the tree during a live enumeration invalidates the enumerator. The loop either throws or skips the element that comes right after each one it moves. So tags with more than one image child, or paragraphs with several runs, break. My plan is to take a snapshot of each sequence first, with ToList(), and iterate over that. Each loop then visits every original child exactly once, even as nodes are moved or removed. I prefer this to rewriting the loops as backward index walks or collecting the nodes into a second pass, because it keeps the existing logic and order untouched.

Separately, the VML shape branch reads shape.Alternate.Value. When a shape has no alternate text, that property is null, and the read throws. With null propagation, graphType becomes null and simply fails the "Graph"/"Measurement"/"Summary" comparisons. Tests should cover a tag with two image runs, where only the first stays inside and the second is moved after it. They should also cover a block tag whose paragraph has three runs, where only the first remains, and a VML shape without alternate text.